When audioClipSound is called twice before the first delay finishes, both scheduled plays use the clip number from the latest call, so the first requested sound never plays. Each call should play the clip it asked for after its own delay.

Right now audioClipSound stores the requested clip index in the shared field number and then uses Invoke("audioplaysound", delay). Invoke carries no arguments, so audioplaysound reads whatever number holds when it fires. If a second call comes in before the first delay runs out, it overwrites number. Both pending invocations then play the second clip. I could queue the numbers in a list, but Invoke fires in delay order, not call order, so a queue could pair the wrong clip with the wrong timer.

I'll use a coroutine instead. The number and delay live in its own locals. It waits with WaitForSeconds, assigns number just before it plays, and then calls audioplaysound, so every pending call keeps its own value. This needs System.Collections for IEnumerator. Coroutines stop if the GameObject is deactivated, and Invoke probably behaves the same there. A zero delay probably still waits about a frame, so I should check that. A test should make two overlapping calls with different numbers and confirm each clip plays at its own time.